In this message class, every field-dispatch method stores the last decimal digit of the field id in a local called `packageId`. That value has nothing to do with a package. It is just `fieldId % 10`. The comment above the first switch already says this, but the name says something else. Readers think the value identifies a package or namespace, and they misread how field ids such as errorCode's 10268693 are routed. Sibling message classes have the same problem. I want the local to be named for what it is, with identical behaviour.

Every dispatch override in this class starts the same way. This covers the first accessor, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Each copies fieldId into baseFieldId, takes `baseFieldId % 10` into `packageId`, divides baseFieldId by 10 and switches on `packageId`. For this class the only real case is 3, and inside it the code tests whether the remainder equals 1026869, which is errorCode. The map and element methods have only a `default: break;` arm.

The problem is only the name. `packageId` suggests the digit selects a package, so someone adding a field might think it needs a package number rather than the field's own last digit. The unchanged comment already explains the split of 10268693 into 3 and 1026869, which shows how far the name has drifted from the meaning. Another message class uses `crc8` for the same `fieldId % 10`, which is just as misleading because no checksum is computed. I want one honest name, `lastDigit`, in all of these places.

I am keeping the two-level dispatch as it is. One alternative is to switch on the full fieldId directly. Another is to rename baseFieldId, since after the division it holds the remainder rather than the base id. Either would be a structural edit to many near-identical methods, and a slip there could silently reroute a field. A pure rename of a local cannot change behaviour. The modulo, the division, the case labels and the 1026869 comparison all stay exactly as they are.

There are a few edge cases. The variable is local to each method, so no caller or override signature is affected. Field ids that are negative or end in a digit other than 3 still reach the default arm as before, because the arithmetic is untouched. The sibling CNSessionMsg classes need the same edit. In one of them, case 2 must test two remainders, for sqlVersion and dbSPMinor. The DataCMsg class needs its `crc8` local renamed too. If these classes come from a template or generator, that source probably needs the same rename, or the old name will return on the next regeneration. I still need to look for that.

This is a behaviour-preserving rename, so tests should check that dispatch still works:
- Setting and then getting errorCode through id 10268693 round-trips the value.
- getFieldDef and getFieldAttribute for that id still return its definition.
- An id ending in 3 with a different remainder, and an id ending in another digit, both fall through to the default handling.
- Equivalent checks in the sibling classes: both remainders under case 2, and the bucket-0 and bucket-1 ids in DataCMsg.